Calendar entries marked as a working day or a day off cannot be saved. Validation rejects any date type other than 1, 2 or 3. The calendar needs to accept these two extra date types so that schedule exceptions can be recorded. A test should show that they persist.

The calendar entity validation first requires DATE_TYPE to be present. It then checks the value against an enum list that allows only 1, 2 and 3, as its comment says. That is why a CALENDAR_CL row with DATE_TYPE 4 or 5 fails validation before it reaches the database. The narrowest fix is to widen that enum list to 1 through 5 and update the comment to match. Dropping the check altogether would be wrong, because out-of-range values still need to be rejected. The required-value check stays as it is. I should probably look at whether anything else in the project also assumes only three date types, such as lookups or UI mappings.

For the test, I create two empty CALENDAR_CL_Entity records with temporary ISNs. One is dated 2026-04-07 with type 4 and the other 2026-04-11 with type 5. I put both into a single Changes batch and save it. Then I assert that a count of CALENDAR_CL rows with DATE_TYPE IN (4, 5) returns exactly 2. That pins down that both new types pass validation and are actually persisted.